The hub's leaderboard tab does nothing useful today. Tapping it does not land the player on a working leaderboards screen, and a score the player posts never shows up there. The leaderboards menu is a shell. It builds no rank rows, it requests no data for the tab it was pushed with, and its help button leans on a popup that the rest of the menu no longer fits with. I want tapping the tab to open and focus the leaderboards screen, and I want a posted score to appear on it as one ranked row showing that score. The whole path also needs to be covered by UI tests.

Right now the leaderboards menu's Init only registers the back button stack and, when push params exist, creates a LeaderboardsBridge. OnPush is empty, so nothing is ever requested. The bridge itself is hollow too. Its Init, its fetch handler and GetRawDataRequest are all empty bodies. On the game side, LeaderboardsComponent's response Status and Data, and a definition's DisplayScore, are set-only, so nothing outside can read a reply. The screen therefore can't show ranks even when a board holds entries. The hub tab can push the menu, but what it pushes shows nothing.

The fix follows the shape the code already suggests rather than a new data path. The bridge takes the world's LeaderboardsComponent, builds one LeaderboardVO per defined leaderboard once, and has GetRawDataRequest call the component's GetLeaderboard. The reply gets parsed into the current tab's VO and handed to the callback. The menu calls the base Init so it gets the normal menu setup instead of only the back-button registration. It wires "list_ranks" to create a RankItem per row through the library and handle item data. In OnPush, if a bridge exists, it initialises it, selects the VO at the pushed AbsoluteIndex and requests that tab's data. The component needs getters on Status, Data and DisplayScore, plus a GetLeaderboard that reads entries through the session and answers on the main thread. Tabs become a plain LeaderboardTabIcon sprite that carries its VO. TabsItemSelectHandler can then cast e.DisplayItem directly instead of digging through a movie clip. The help handler drops the PopupHelp push, and whether help should come back later is still open.

There are edge cases. With no push params there is no bridge, so OnPush must guard for null, and it does. The bridge looks up the component with FirstOrDefault, so a world without one would fail on Init. The tests therefore add a LeaderboardsComponent first, and the menu should probably only be pushed where one exists. A failed read still invokes the callback, but with nothing parsed, so the list should stay empty rather than throw. GetRawDataRequest indexes _leaderboards by tab index, which assumes the pushed AbsoluteIndex is within the component's definitions.

For tests I want two. The first taps the hub's "list_tabs" entry that leads to leaderboards and asserts that the menu stack's top is a focused Leaderboards instance. The tab's position and size are forced so the tap reliably lands. The second swaps the profile's LeaderboardSection for an empty one and sets "HeroLevel" to 7. It posts the dirty board and waits until the online board reports entries and the component has leaderboards. Then it loads the menu level, pushes the hub and pushes Leaderboards with default LeaderboardParams. It waits for rows in "list_ranks" and asserts exactly one row whose "tf_score" reads "7".

Cleanup matters because these tests touch shared state. The second test's finally block restores the profile section, destroys the component's object and the level (which may never have been loaded), deletes the online board, and runs one frame. The earlier hub test's finally also runs a frame after destroying its level, so teardown settles before the next test.